Attendance hours and overtime types are worked out from the UTC calendar day, not the day the employee actually worked. Outside UTC this gives wrong results. In Auckland, a Monday 08:00–19:00 shift begins on Sunday in UTC, so it is not treated as a normal Monday. A local Sunday shift is typed from Saturday. The split into normal hours and overtime, and the overtime type, should follow the local day of the shift. Payroll depends on these figures, so every office outside UTC is affected.

The hours calculation decides whether a shift stays within one day by comparing StartDate.DayOfWeek with EndDate.DayOfWeek. The overtime type code picks its weekday from StartDate or EndDate in the same way, both in the day switch and in the IsNormalWorkingDayForDayOfWeek checks that choose between the start and end day's overtime name. These dates are probably the UTC dates, so a shift's weekday shifts whenever the local offset carries it across midnight UTC. The model already has StartDateTimeLocal and EndDateTimeLocal, so the overtime paths should read their DayOfWeek. In the hours method the same-day test should use the startTime and endTime values it already works with. I still need to check that those values are local there, so the day test agrees with the times it measures.

Testing this means controlling the machine's local zone. I will set TZ, clear TimeZoneInfo's cache, and restore both in a finally block so other tests are unaffected. This probably only works where .NET honours TZ, which still needs a look.

The Auckland Monday shift should give 8 normal hours and 2 overtime: 11 hours, less 8, less the hour's break. The Auckland Sunday shift should be typed Sunday. The New York case runs from Friday 19:00 to Saturday 06:00 local, which falls entirely on Saturday in UTC. It covers a shift that crosses a local day boundary but not a UTC one, and its overtime should still be Saturday's.